Every sound effect goes through the same SoundManager call, which takes only a clip name and a volume. Callers cannot say whether a clip should loop, so looping ambient or music clips and one-shot hit or shot effects cannot be told apart. I want the caller to choose looping per call, and every existing one-shot effect must keep playing once.

Today WormBehaviour's hit reaction calls sound.soundPlay("mole atacado", volume). It picks 0.5 for Hit(Clone) and 0.1 for HitMachete(Clone) and Bullet(Clone). The signature has no looping argument, so looping has to be decided somewhere else. I'm making soundPlay take a third boolean that says whether the clip loops. That means every existing caller has to be updated, not only this one. I want the argument required rather than optional with a default, so the compiler finds each call site and I decide each one explicitly.

A hit reaction is a one-shot sound, so all three branches pass false. The clip name and volumes stay the same. The same goes for the wall hit in DestructibleObj, the worm hurt sound, the topo shots and the mole ground sounds. Some callers elsewhere probably do want true. A test should check that a hit plays once with loop off, at 0.5 for Hit(Clone) and 0.1 for the other two.